The history menu items, "Show History" on files and components and "Show Workspace History" on workspaces, have their English labels hard-coded, so they stay in English even when the client runs in another language. These labels should come from the shared, translatable SCM UI message strings, like the other context-menu actions that are being localized alongside them. The menus should then read correctly for users of localized builds.

Right now FileHistoryMenuContribution, ComponentHistoryMenuContribution and OperationHistoryMenuContribution each pass a string literal as the label argument to the ActionMenuContribution base constructor. The action lambdas, the MenuGroup.PROPERTIES grouping and the single-selection enable checks are all fine and can stay exactly as they are. The only problem is the label. Hard-coded text skips the resource lookup, so translators never see it. The other menu contributions already pull text like ScmUILibraryCommonMessages.ChangeSetCommentLabel from the shared messages class, so that class is the natural home here. I don't want a new, separate resource file just for the history view.

Files and components show the same "Show History" text, so I reuse one ShowHistory entry for both and add a ShowWorkspaceHistory entry for the workspace action. Those properties probably don't exist in ScmUILibraryCommonMessages yet, so the resource file and its generated accessor need the new entries, with the same English text as today so nothing looks different in English. The file may also need a using for com.ibm.team.scm.ui, though it already sits in a sub-namespace of it, so that is probably unnecessary. A test should check that each contribution's label equals the matching resource value and that the English values match the current strings.